The total-count label on the model list forms runs the translated caption for message 5203 straight into the number, with nothing between them. It should read as caption, colon, count. The format should be the same on every form that shows this total.

In frmDSA, both the load path and the filter routine set msjTotal.Text by appending dtModels.DefaultView.Count directly to SacaError("5203", superFrm.textosTB). There is no separator, so the caption and the number run together. The same concatenation appears in frmIBR, frmPA, frmKG, frmIBQ, frmDBBRR, frmAL, frmBSG, frmWGA, frmLK and frmKGRR. Those forms variously use String.Format, interpolation or the & operator, but all do the same thing. I could change the text behind 5203 in textosTB to end in a colon. That text is probably shared with other uses, and it lives in per-language data I would have to update for every language. So I am putting the ":" at each place that builds the label.

I will insert it between caption and count and leave each form's own formatting style as it is. The count still comes from DefaultView, so it still shows the filtered rows, and the empty check still runs on Rows.Count. I need to search for any other forms that build this label, so none are left out. A test should check that after a load, and again after applying or clearing a filter, msjTotal.Text equals the 5203 caption, then ":", then the visible row count.